Every form that runs a parameterised query against the input or project database repeats the same boilerplate: open a connection, build an adapter or command, add positional parameters, fill a table. We want one shared way to do this, so that each call site is a single readable line and behaves the same everywhere.

Right now FillUnitCombo opens an OleDbConnection on sInputConnString and wraps it in an OleDbDataAdapter. It adds one positional parameter for sUnitsFor, fills a fresh DataTable, and then binds that table's DefaultView to the combo. The same pattern shows up in many forms. Some fill through a command plus an adapter, some read rows with a reader, and some run non-query statements in a loop. I am adding a small static helper, clsParameterQuery, with two methods. Fill takes SQL, a connection string and params values, and returns a DataTable. Execute runs a non-query the same way. Every site then becomes one call.

OleDb binds "?" placeholders by position, and the "@UnitsFor"-style names are ignored. So the helper can add the values in order without names. The SQL text and the ordering stay exactly as they are now. The other call sites need converting in the same pass. The orifice-plate cleanup changes from three commands sharing one open connection to three Execute calls, which open three connections. Tests should check that multi-parameter order is preserved, for example the Group_Ref lookup, and that a query with no matching rows returns an empty table rather than null.